The image editor's rectangle selection tool no longer builds against the current editor and image-utility APIs. The region clamp now takes signed int dimensions, and the selection-mask update's named argument has changed. The tool should compile again and keep its current behaviour.

Today SelectRectTool clips the dragged rectangle to the mask by passing the bitmap's Width and Height cast to uint into ImageUtils.ClampRegion. It then calls UpdateSelectionMask with a named argument _apply. Both no longer match the signatures these APIs expose. ClampRegion is now called elsewhere with plain int sizes. The editor's mask update takes its boolean under the name _bRecordHistory, and SelectionPaintTool is updated the same way. I'll cast the sizes to int and rename the argument. The value stays true, because a completed rectangle is a committed edit that should be recorded. Paint strokes, by contrast, pass false while previewing.

The behaviour should stay the same. The rectangle is still clipped with the final true flag before ClearRegion writes 0 for Subtract or 255 otherwise. Bitmap sizes are far below int overflow, so the cast is harmless. A test should drag a rectangle that runs past the image edge and confirm the mask is filled only inside the bounds. It should also confirm that one history entry is recorded.